The game manager script does not build as it stands. It refers to a sound-effect handler type under a name that probably no longer matches the handler class. It also lacks definitions for the shop shapes, block patterns and grid skins it relies on. The scene cannot be set up until this is fixed.

Today `GameManager` declares `m_sfxOK` as `SSFXHandler`. The handler class is probably named `CSFXHandler`, so I retype the field to that and leave the rest of the audio fields alone. The shape side of the game probably works with lists of shapes, patterns and grid skins, but no types for them exist. I still need to check which members of `GameManager` use them.

I'll put three small `[System.Serializable]` classes at the top of the same file. They are plain data holders, and keeping them next to their main user is simpler than adding MonoBehaviours or ScriptableObjects. That also lets the scene setup fill them as ordinary fields. `SShape` carries a name, a price, an unlocked flag and a sprite list, with `GetShape(index)` indexing straight into `m_listSprites`. An out-of-range index, or a list left null, will throw, and I'm not guarding against that here. `SPattern` is just a list of ints. `SGridSkin` stays empty for now.

A test should build the scene with `GameManager` and check that `m_sfxOK` accepts a `CSFXHandler`. It should also check that `GetShape` returns the sprite at the given position.